The connection-point teardown in the MbMasterV7 event wrapper still treats a null sink-helper list as a possibility and walks it with a cached count and an index cast. The teardown should be simplified to match how the list is actually managed. Unadvise and release behaviour must stay the same.

Right now, when m_ConnectionPoint is non-null, the teardown checks m_aEventSinkHelpers for null. It reads Count into a local and casts each element to _DMbMasterV7Events_SinkHelper by index. It calls Unadvise on each cookie and nulls the list inside that null check. Then it releases the connection point with Marshal.ReleaseComObject and clears it. My understanding is that Init sets the list together with the connection point, and every release path clears both, so a non-null connection point should imply a non-null list. The null check then guards a state that should not occur. I still want to confirm that no other path assigns one field without the other. I will put a comment stating that invariant rather than keep a silent defensive branch.

I'll replace the indexed loop with a foreach over the helpers, which does the cast for me, and set the list to null right after it. All of this stays under the connection-point null check and inside lock(this). Unadvise order and the cookies passed do not change. The MbSlaveV7 wrapper has the same teardown, so it gets the identical rewrite. A test should check three things. First, every advised cookie is unadvised exactly once. Second, both fields are null after teardown. Third, running the teardown a second time does nothing.